The image-encoding helpers in BitmapEncoder have opaque three-letter names (enf, eno, enq, enr, ens), even though each one does a single, clearly documented job. These are making a PCX, making a TIFF, setting JPEG density, adding PNG density, and making a thumbnail. Anyone reading the label renderer's export paths has to jump into the helper to learn what a call does. The goal is for these helpers to carry names that say what they do, with no change in behaviour, so the rendering code reads plainly and is easier to maintain.

Each of these five internal static methods already has a doc comment. enf returns a 1-bit RLE PCX at a given dpi. eno returns an uncompressed 24-bit RGB TIFF and reports width and height through out parameters. enq patches the JFIF density of a JPEG in place, but only when the header bytes match. enr returns a new PNG with a pHYs chunk inserted after the header chunk. ens returns a copy scaled so the longest side equals the requested size. The names carry none of this, so I am renaming them to ToPcx, ToTiff, SetJpegDpi, AddPngDpi and CreateThumbnail. Each name matches its summary. The Set and Add prefixes keep visible the difference between patching in place and returning a new array.

I am keeping the signatures exactly as they are, including the ref parameters, the out width and height, and the float and double dpi types. That way this stays a pure rename and does not mix in any behaviour change. Tidying the ref usage could be worth doing later, but it would touch every call site in a different way. Since the methods are internal, callers can only be inside this assembly. LabelRenderer has several of them: the multi-page TIFF paths, the PCX thumbnail and full-size branches, the SKImage thumbnail branch, and the JPEG and PNG dpi fix-ups. I still need to search the project for any other references before I consider the rename complete.

No behaviour changes, so the existing tests should pass unchanged. I will only update any tests that call these methods by name. A quick regression check would render a label to PCX, TIFF, JPEG and PNG, with and without a thumbnail size, and confirm that the output bytes match what the same inputs produce now.